The game's difficulty balance is off. The player's ship dies after taking very little damage, while enemies and bosses absorb far too much. Boss limbs have no health set where they are built, so how tough they are is not clear from that code. Tune the numbers so the player can survive a level, enemies and bosses fall at a reasonable pace, and heads are somewhat tougher than other limbs.

Right now the enemy spec class defaults health to 60 and the player ship gets maxHealth 30, so the player is half as durable as an ordinary enemy. That makes fights feel unfair. When boss limbs are built, each gets a BossLimbBehavior and is marked alive, but its health is never set there. It probably falls back to whatever default the behavior class carries. I want the numbers in the level-building code, since that is where the rest of the tuning lives. The change is to lower the spec default to 15, raise the player to 100, and give each limb explicit maxHealth and health at creation: 15 when the limb name is "Head", 10 otherwise. The limb names come from arrays like devilLimbs.

Setting maxHealth and health together makes every limb start at full health. I still need to check that BossLimbBehavior actually exposes maxHealth and health, and that nothing overwrites them later in Start. Specs that set their own health keep their values, so I should skim those for outliers. A test should confirm that a freshly built head has 15 health and a wing has 10.